The friends power list does not follow changes in the number of friends. When it grows, a friend can land on a row that was built empty and hidden, and that row never shows the friend's name. When it drops to zero, the old rows stay visible next to the "no requests" placeholder. The list should show exactly the current friends.

When the list is empty, the manager shows the placeholder, or moves an existing one back into place. It leaves `Button_itemsList` alone, so rows built on an earlier fill stay active. When a pooled row has no entry, it only calls `SetActive(false)`. `GiveAskFriendsPowerButtonInfo` is never called for it, so its children probably keep unindexed names. A later refill probably looks the labels up by name with the row index, such as `Label_AskPower_FriendName_3`, and misses them. I could destroy and rebuild the rows on each change, but the pool is already in place and reused. So in the empty branch I deactivate every pooled row, and I give hidden rows their info with index `n` before hiding them.

The second argument I pass is 0; I still need to check what `GiveAskFriendsPowerButtonInfo` does with it, so the hidden row gets no stray state. A test should open the page with three friends and see three rows. It should then add a fourth friend an hour later and see row 3 labelled GROW3 with four rows shown. Last, it should unfriend everyone and see no rows left.